In the HTTP channel settings, typing into the backup server port box overwrites the channel's main HTTP port rather than the backup port. Each field should update only its own value, so that a backup port edit never corrupts the primary port setting.

Right now the TextChanged handler for HttpHBackUpServerPort writes its text into httpEntity.port of the selected channel in channelEntityArr. The cause is a plain copy-paste slip: the entity has a separate backUpPort field, and the handler should write into that. The fix is to assign to httpEntity.backUpPort in this handler. The rest of the handler stays as it is. The using for MiniDtu_Pro.Model looks unused in this file, and I drop it while I'm here.

The other half is the read path. When the HTTP backup server settings are read back, the service fills HttpHBackUpServerIp, and it should also fill HttpHBackUpServerPort from backUpPort. Without that, the box would show a stale value. Setting the text there fires this same handler, which just writes the value straight back, so that is harmless. A test should switch channels, type a backup port, and check that httpEntity.port is unchanged and httpEntity.backUpPort holds the typed text for that channel index.